The printed itinerary leaves out useful details and chokes on some real agent screens. A car rental segment shows only the company and car type. Travellers also need the pickup desk's address, which the reservation system returns from a location display for the rental date. The owning agency's name should appear on the itinerary too, correctly escaped when it contains characters like "&". Ticket display screens sometimes begin with a tour code line before the TKT line, and those tickets and their coupons must still be read exactly as before.

Right now the render test checks for the hotel name with its ampersand, the rental company "HERTZ" and "COMPACT", but nothing about where the car is picked up or who issued the booking. To get the desk address I need the enlargement step to request a location detail screen for each car segment. The command is built as "CAD" plus the segment start date in DDMMM form plus the location code, here "ZELHRT01/32". The returned lines (name, terminal, street, town, postcode) then go onto the itinerary model. The test factory can register that screen, so the test pins the exact command text and checks that "BATH ROAD" reaches the HTML. If the screen is missing or comes back empty, enlargement should probably just skip the address rather than fail the whole booking.

For the agency name I'd rather bind it through the template's normal output encoding than build HTML by hand. Appending " & TOURS" and expecting "EXAMPLE TRAVEL &amp; TOURS" shows it is encoded exactly once, not left raw and not double-escaped. The hotel name check already covers the same concern for properties.

In ParseTicketScreenForOnePap the parser probably assumes the TKT line sits in a fixed spot or comes first. A leading "TOUR:" line either breaks it or shifts what it reads as headers. I want it to find the TKT, ISSUED and FOP lines by their content rather than by position, and ignore unknown lines in front of them. The existing assertions on the single coupon (carrier, flight, date, origin, destination, baggage) must still hold with the tour line present. The exchange case moves with it: the coupon line is now at index 4, and once it is marked EXCH the ticket must drop out of ActiveTickets, same as before.